Several helpers in our Extensions namespace cannot be called as methods on the objects they work with. This covers the grid view layout and selection helpers (ArrangeMyColumnsWithLayout, DecorateMeWithLayout, ShowSelectColumn, HideSelectColumn, UCSheet_InsertDelete), the pivot grid layout and collapsed-state save/restore helpers, and RestoreToolTipFromString. Callers have to write ShowSelectColumn(gridView) instead of gridView.ShowSelectColumn(), which does not match the rest of the namespace. Please make these callable in member style on the grid view, pivot grid or string. Existing calls must keep compiling and behaving as they do now.

Today these routines are plain public members of the Extensions namespace. Each takes the target as its first parameter: a GridView, a PivotGridControl, or for the tooltip helper a String. Nothing marks them as extensions, so they can only be called in module-function form. Code elsewhere in the same namespace already calls tt.Image.ToBase64String and tt.Font.ToText in member style, so these helpers are the odd ones out. The bodies themselves are fine. Only the way they are called needs to change.

The smallest fix is to put System.Runtime.CompilerServices.Extension on each method and leave the signatures alone. Moving the logic into wrapper classes or adding new overloads would duplicate code and change the call sites. With the attribute, the existing static calls still compile. The attribute is only valid inside a Module, and these probably already sit in modules, given the existing extensions, but I should confirm that per file. Several grid helpers take the view ByRef. VB accepts that on an extension receiver, and GridView is a reference type, so behaviour stays the same. While I am in the tooltip file, I also want to fully qualify System.Drawing.Imaging.ImageFormat.Png. The bare Drawing prefix may resolve ambiguously from inside the Extensions namespace.

There are two edge cases. First, an extension call on Nothing still enters the method. ArrangeMyColumnsWithLayout and DecorateMeWithLayout check the view themselves, but ShowSelectColumn and the pivot helpers will throw just as before. Second, an instance member on PivotGridControl with a matching name and signature would take precedence over the extension. SaveLayout, RestoreLayout and the string variants still need a look against the DevExpress API. A test should call each helper both ways and check the same effect, for example that gridView.ShowSelectColumn() sets MultiSelect and CheckBoxRowSelect. It should also check that "".RestoreToolTipFromString() returns Nothing.